The GameManager field holding the number of stars earned in a level is misspelled `startCnt`, which reads like a start counter and misleads anyone reading the scoring or UI code. It should be called `starCnt` everywhere, and GameRuleTests should still assert star results the same way.

Today GameManager exposes `public int startCnt`. CalculateScore sets it to 0, 1, 2 or 3 from totalScore when isGoal is true, and to 0 otherwise. It is then passed to PersonInfoManager.ChangeLevelStar, compared with 3 to pick levelStatus 2, and reset in ClearData. GameSettlementBox and LevelStatusBox read it to toggle their star images, and GameRuleTests asserts on it in three places. The name is only a typo for "star", and it sits next to `starCnt` in MapSelectedBtn, so I want one consistent name.

Since the field is public, renaming it means updating every reader in the same change: the two UI boxes and the tests. Behavior must not shift. The thresholds (<180, <270, <=300) and the levelStatus logic stay as they are. While I'm here, I'll rename the unclear `isGoal1` parameters to `isBallGoal` and tidy MapSelectedBtn.InitInfo to use `this.` assignments. The existing tests should still check the same star counts and the stored levelStarList values after the rename. Other scripts or any serialized scene data that reference `startCnt` still need a look.